Two internal helper classes in the translation workflow have names that say nothing about what they do. FilesQHelpers holds the notes the file-type converter gives about the files of the current run. SupHelpers turns the QA data's TM pairs into translation XML. Anyone reading the translation task code has to open these classes to learn their purpose. They should be renamed after their actual roles, and every place in the workflow that uses them should follow. Behaviour must not change.

The batch translation loop builds a bilingual converter for each target file. It passes FilesQHelpers.OnMessage as the message callback, and after the run it logs each entry in FilesQHelpers.Messages through ErrorLogger. In two other places the workflow calls SupHelpers.BuildTranslationXml(qaData) and then reads qaData.xmlTranslText. The names say nothing about the job. "FilesQHelpers" and "SupHelpers" do not explain themselves, and the doc comments on the classes already state their roles. So I want names that match those comments: FileTypeMessages for the converter's notes, and TranslationXmlBuilder for the TM-pairs-to-XML step.

This is a pure rename, so I keep the members as they are. OnMessage, Messages, the nested FileMessage class and BuildTranslationXml keep their names and signatures. I considered merging both into one helper class, but they serve unrelated purposes and merging would blur exactly what the rename is meant to make clear. In this file the work is limited to the converter callback argument, the Messages loop, and both BuildTranslationXml call sites. The #pragma around the obsolete-member use stays.

Other files probably reference the old class names too. The compiler will flag any I miss, but I should still search the project, including any reflection or string-based references, which the compiler cannot catch. No new test is needed beyond the build passing. It is still worth confirming that a run logs converter messages as before, and that the XML in qaData.xmlTranslText is unchanged for the same input.